Cancelling a recipient NF-e query while it is running does not stop it. The query keeps requesting further pages from the service until the whole NSU range is exhausted. Once a user aborts, no new page should be requested, so cancelling actually ends the run promptly.

Today Abortar only clears continuaExecutando, and that flag is checked only between documents inside a page. The outer while loop in GetConsulta tests only ultimoNSU against maxNSU, or maxNSU == "0". An abort therefore skips the rest of the current page, and the loop then asks the service for the next page anyway. The direct fix is to add continuaExecutando to the while condition, so the check also runs before every page request. I prefer this to an extra break inside the body, because the existing loop guard is where page termination is already decided. I will also update the doc comment on Abortar to match.

While in there, arqLog is opened inside the try and is never closed when an exception escapes. I will declare it before the try and close it in a finally. A second Close after the normal path should be harmless for a StreamWriter.

The test seeds 51 documents, so with a page size of 50 more than one page is probably needed. It calls Abortar from the fake server's request hook and asserts that exactly one request was made.